In the string-format X and Y property setters, the local boolean that records whether the incoming value matched a combo box item is called `flag`. That name says nothing. It should say what it tracks, so the branch that turns the free-text box on or off is easier to read.

Both setters walk the items of their combo box, cboStringFormatX or cboStringFormatY. When an item's Value string equals the incoming value, they select that index, set a local boolean and break out of the loop. Afterwards, if there was a match, the matching text box is enabled only when the value is the empty string. Otherwise the code falls into an else branch that handles an unmatched value. The local is named `flag`, so a reader has to trace the loop to learn that it means "a matching item was found".

I'm renaming it to `bFound` in both setters. The b prefix shows it is a boolean, and the rest says what it records. This is a pure rename with no change in behaviour, so I'm not pulling the duplicated logic into a shared helper. The loop, the break, the empty-string check and the else branch all stay exactly as they are. No new test is needed beyond confirming that both setters still compile and behave the same.